The TartCast enumeration has been consolidated under one naming scheme: NONE, FLOAT, INT32, UINT32, UINT64, STRING and similar. Callers across the ARES log controls, the G2/G3 instrument code and the data pump still use the older spellings, such as TCAST_UNKNOWN, TCAST_FLOAT, t_int, tcFLOAT, Nothing, ULong and STR. This file must compile against the unified enum and keep the same type-based decisions it makes today.

This file compares the result of SuperTart.GetObjType against TartCast members in four places. It compares against TCAST_UNKNOWN to skip unknown casts, and that check sits alongside the 11-to-14 range check. It compares against TCAST_UNKNOWN again when it validates a numeric id as a TocDef. It compares against TCAST_FLOAT twice: once where float items are pulled over 0 to qty - 1 as a whole object, and once in the pool-thread write branch that pushes the whole TocDef. Those old member names no longer line up with the unified enum. I map "unknown" to NONE and the float cast to FLOAT, which is the same mapping the sibling files use: t_none, tcNONE and Nothing all become NONE, and t_float, tcFLOAT and Float all become FLOAT. The numeric bounds (TartCast)11 and (TartCast)14 stay untouched. I still need to confirm that the renumbered enum keeps the excluded casts at those values; otherwise the range check silently changes meaning.

The other log-control files gain a using alias for ILogMsg that points at AresLogControlsG3, probably to resolve an ambiguity now that both namespaces are referenced. I add the same alias here for consistency. A test should check three things. First, a TocDef with cast NONE is rejected. Second, a float TocDef takes the whole-object push path. Third, an id whose cast is neither NONE nor in the 11–14 range is still accepted.